When saving a TIFF export fails, the export routine still hands back the bitmap it built. Callers then treat the export as successful. A broken save can also leave the bitmap undisposed. The routine should report the failure to its caller by returning nothing, and it should release the bitmap whenever the export does not complete.

The method builds `bmp`, and for TIFF output it calls `SaveTIFFFile`. It does this either with the accumulated `_image_list` or with a single strip written into a `MemoryStream`. That call's result is ignored today, so a failed write falls through and `bmp` is returned as if the export worked. `SaveTIFFFile` probably returns a bool for success, and the new checks depend on that. I still need to confirm it really signals failure that way and does not throw. On failure I dispose `bmp` and return null, which is the same result the outer `catch` should produce. Right now that `catch` swallows the exception and returns whatever `bmp` holds, which can be a half-built image. I'll make it dispose a non-null `bmp` and clear it.

The cancellation path stays as it is. If the save reports success but `bw.CancellationPending` is set, the partial file is still deleted and `bmp` is still returned. Callers should be checked to make sure they handle a null return. Tests should check two things: that a failing TIFF save returns null for both the multi-strip and single-strip paths, and that an exception inside the try returns null rather than a bitmap.